The machinery picker's test file still holds a quota-mode test. It opens the picker the way the quota editor does and checks that "加入定额" adds a machine once and refuses a repeat. That test belongs with the quota editor's own coverage, not with the picker's library and budget tests. The picker's tests should stay focused on the picker, without pulling in the quota editor's namespace.

Today this file has QuotaModeAddsAMachineToTheQuotaOnceAndRefusesARepeat. It seeds a machine and builds CacheList.CacheMach through CacheList.mach() if it has no columns. It then opens machCenter2 with a random did and counts upMach TextChanged signals. After pressing the row and clicking 加入定额ToolStripMenuItem, it expects one CacheMach row for that did, with the machine's name, price 80 and unit 台班, and one signal. A second click should give the "已经添加" message, no duplicate row and no extra signal. This is quota-editor behaviour, and it works through the shared static CacheList, so it reaches beyond what the rest of the file tests. The companion material-picker file is dropping its quota-mode tests (AddsToQuota, QuotaPicker) in the same way, so the two picker files stay consistent.

I remove the test whole rather than trim it, because every assertion is about quota mode. machCenter2 is probably the only reason for the using GalnoRa.selreRen line, so that directive goes too. I still need to check that nothing else in the file refers to a type from that namespace. The helpers Row, Press, Click and Machine must stay, because other tests here still call them, for example the one that clicks 添加新设备ToolStripMenuItem and checks the prices seen. I should also make sure the add-once and refuse-repeat behaviour stays tested alongside the quota editor's own tests, so the coverage is not simply lost.